When adding an entry, a strike price that is typed as something other than a number throws an uncaught FormatException. Instead, non-numeric strike text should be refused and the add quietly abandoned, so a bad keystroke cannot take down the operation.

Two branches of the switch handle a non-empty strStrikePrice the same way. Each converts it with Convert.ToDouble and then reformats it with CCommon.FOUR_DECIMAL_CONVERSION_FORMAT, so that spellings like "1850.5" and "1850.50" become one key. The comment in the first branch already admits the problem: the strike is free-typed text, and a non-numeric entry throws a FormatException that nothing catches. I want to swap the conversion for double.TryParse in both branches and return early when parsing fails. I'd rather do this than wrap the conversion in a try/catch, because it keeps the happy path unchanged and avoids using an exception for ordinary bad input.

The early return abandons the whole add. That seems right, because no key can be built without a valid strike. An empty string still skips parsing entirely, since the existing empty check stays in front of it. The comment needs rewording so it no longer says the exception goes uncaught. TryParse probably uses the same current-culture rules as Convert.ToDouble, so valid input should parse as before, though that is worth confirming. Tests should show that text like "abc" adds nothing and throws nothing in both branches, and that "1850.5" still normalizes as before.